The ACBC exercise settings control is still wired to the old exercise model. It reads and writes the must-have/unacceptable label settings through the legacy template property and the old nested alignment enum, and it rebuilds the question list through the study-level ACBC manager instead of the exercise. The rest of the code now uses the renamed must-have settings, the shared element-alignment type, and exercise-owned question updates. The control should follow the same model so the project builds against one consistent API. Saving must behave exactly as before.

When the control saves, it checks whether the exercise's "at least" label list is empty. That is the case for new exercises and for converted .exr files. If it is, it fills in defaults. The all-attributes at-least and at-most labels become "At least: " and "At most: ", and the location becomes LEFT. Each per-attribute list is cleared and then filled with one entry per attribute, using AttributeListManager.Attributes.Count. Last, it asks AcbcManager to rebuild the question list, passing the exercise and PreferredQIdx.

The need comes from the model rename happening around this control. The question generator now reads oExercise.MustHaveSettings, and it compares locations against ElementAlignment.LEFT instead of a separate location enum. This control still says MustHaveTemplate and EAlign.Enum. My plan is to change only the names: MustHaveSettings in place of MustHaveTemplate, ElementAlignment.LEFT in place of EAlign.Enum.LEFT, and Exercise.UpdateQuestionList(PreferredQIdx) for the rebuild. I keep every default string, the Clear-before-Fill order, the empty-list condition and the call order exactly as they are. I could keep an alias or an adapter on the old property, but that would leave two ways to reach the same settings. That defeats the point of consolidating, so I call the new members directly.

The edge cases stay the same. Clearing before Fill guarantees exactly one entry per attribute even if the list already held values. The question-list rebuild must still come after every setting is written. I still need to confirm that Exercise.UpdateQuestionList does what the manager call did, including how it treats PreferredQIdx, and that the sibling lists Fill from the same attribute count. A test should save a fresh exercise and check three things. First, each of the three per-attribute lists has one entry per attribute with the expected default. Second, the all-attributes values are correct. Third, the generated questions report the position as "left".